When the player gets into or out of a vehicle, the objects that should hide while driving or flying (and reappear on exit) switch one frame late or inconsistently. Keyboard handling can also act on stale "in vehicle" state. The hide/show should happen in the same frame the vehicle changes, whichever script sets it, and key handling should reflect the player's actual state.

Right now `Update` first compares the cached `InVehicle` flag with `CurrentVehicle != null`, resyncs it and toggles `ObjectsToDisableWhenUsingVehicle`. Only then does it handle C and E. The E branch can assign a vehicle later in that same `Update`. Other components probably change `CurrentVehicle` in their own `Update`, in an order I don't control. Either way the objects stay in the old state until the next frame, so for one frame the player's own objects are active alongside the vehicle camera. The C and E checks also read a cached flag that may be a frame old.

I'll move the sync-and-toggle block to the start of `LateUpdate`. By then every `Update` has run, including the E handling here. In `Update`, the C check (alt offsets) and the E check (enter vehicle) will test `CurrentVehicle` directly instead of `InVehicle`. That seems simpler than reordering scripts with execution order settings, which stays fragile. `InVehicle` is still written, so anything reading it from outside keeps working, though such readers should be checked. The change only runs when the state actually flips, so the cost stays the same. A test should enter and exit a vehicle and assert that the listed objects are toggled by the end of that same frame, and that C only flips `UseAltOffsets` while a vehicle is set.